The timetable placement routines are hard to read because their loop counters have meaningless names such as counttt, divcount, ininsum, inN, verify12, verify13 and div1count. Worse, the same name means different things in different methods: verify12 counts period-one misses in one place and skipped days in another. This makes the give-up and day-skip logic very hard to follow or fix. I want these counters to have names that say what they count, applied the same way across the similar methods. Comments should match the new names, and the timetables the routines produce must not change.

The bifurcation and lab placement methods all follow the same pattern. A cursor i walks round the day rows of dt, and wraps to 0 after the last row. A remaining-periods value, now inN, is reloaded from allotmentsp.AllotmentView after each placement. Several counters decide when to skip a day that already has a lab and when to give up. In the bifurcation loops, ininsum is just dt.Rows.Count. counttt counts failed attempts and is checked against inSum, or inSum minus the number of days for category 2. divcount remembers which day index was last counted, so that day only increases once per day. The comments already explain these ideas, but the identifiers don't.

The cause is naming, not logic. In the method with the charge flag, verify12 counts how many days failed at period 1 before the general scan starts, and div1count is the last counted day. In the later lab method, verify13 plays the first-period role, while verify12 counts days skipped by CheckLabInDayForDivision. At the bottom of the file, div1count is a failed-slot counter compared with inSum. So one name hides two or three different meanings. I'll give each variable a name based on its role: inDayRows for the row count, inRemainingPeriods for inN, inFailedTries for counttt and for the bottom div1count, inLastCountedDay for divcount and the day-tracking div1count, inFirstPeriodMisses for the period-one counters, and inDayCount for the skipped-day counter in the later lab method.

I'm choosing renames by role rather than by old name. A mechanical one-to-one rename would carry the collision forward. I also considered pulling the repeated counter logic into a shared helper, since the bifurcation methods are close copies. I'm not doing that here: it would change structure and risk changing behaviour in loops with subtle break conditions. A rename only is easy to check.

The edge case is name clashes inside each scope. The charge-flag method already declares inDayCount for the skipped-day role, so its verify12 cannot become inDayCount and must become inFirstPeriodMisses. In the later lab method, I need to confirm that inDayCount and inFirstPeriodMisses are not already declared anywhere in that method before I use them. I'll also check that inDayRows does not shadow a field or an outer local where the new names appear. The comparisons must stay exactly the same: for example, < inDayRows in one check and == inDayRows in the next, and inSum-inDayRows for category 2. The resets in the Lab Fill regions must also stay where they are.

Comments that mention the old names must be updated as well. One says period 1 is tried until verify12 == inDayRows, another explains what verify12 counts, and another describes div1count against the sum of day lengths. Otherwise they will point at variables that no longer exist. All of this lives in one file, and these are locals, so nothing outside needs touching. It's still worth a search for any reflection or string use, though that is unlikely.

A test should confirm that behaviour is unchanged. On the same fixture data, each placement routine should produce the same TimeTableInfo inserts and leave the same remaining periods as before. That includes a case where every slot fails, so the inFailedTries and inFirstPeriodMisses give-up paths still end the loops instead of spinning forever.